The headless program runs the game, but its window only presents frames and draws no host interface. So the popups, the settings and the update check never appear in this entry point. The host's window UI should draw each frame, the update popup should be available, and the automatic update check should run when the program starts.

Right now Program builds a HeadlessWindow with no Draw callback and hooks its Present to Interrupts.Frame. Nothing ever starts the host UI or registers popups, so the UI is never drawn on a frame. I'll give the window WindowUi.Frame as its Draw so the UI renders inside the same frame that Present already handles. This is better than adding a second handler on Interrupts.Frame, where the ordering against Present could go wrong. WindowUi.Start has to run before the first frame. UpdatePopup is registered with PopupManager. AutoUpdater.Start is async, and I discard its task so a slow network can't hold up boot. The updater probably has to catch its own failures, because nothing will observe a faulted discarded task. That still needs a look.

A test should pin down the behaviour when no update is found. After awaiting AutoUpdater.Start, an opened UpdatePopup should close in the next headless frame, and CurrentPhase should read UpToDate.